In the tutorial, soldiers should be reset to no ammo and alien control, and zones should stay in their tutorial drawing, only before stage 10. Right now both checks compare against `interval` instead of the stage number. That ties the tutorial's stage progression to an unrelated value, so these switches can fire at the wrong stage.

The code compares `tutorialStage` against `interval` in two places. One is the check that resets every soldier in `player.Soldiers` to no ammo and alien control. The other is the boolean passed to `zone.DrawTutorial`. The comment beside the draw call says zones switch to their full drawing from stage 10 on. So the intended threshold is stage 10, not whatever `interval` holds. `interval` is probably a timing or spacing value used elsewhere, and reusing it here makes the tutorial's stage logic depend on it by accident.

I am putting the literal 10 in both places so they stay consistent with each other and with the comment. The comparisons stay complementary: `< 10` for the reset and `>= 10` for full drawing. That means stage 9 is still the tutorial stage and stage 10 is the first full one. I'm not adding a named constant because this is a narrow fix. A test should check that soldiers are reset at stage 9 but not at stage 10, and that `DrawTutorial` gets false at 9 and true at 10, whatever `interval` is set to.